The daily reward menu state uses confusing local variable names. In the setup loop, the instantiated GameObject is called `button` while its DailyRewardButton component is called `script`. The collect label is stored in `button_state`, which reads like a button state even though a `DailyRewardButton.State state` variable sits right next to it, and it also breaks the file's camelCase style. The active profile is just `pp`. These names make the reward flow harder to read and review. The locals should be renamed to say what they hold, with no change to behaviour.

In the loop that builds a button for each reward tier, the code instantiates `Rewards[i].ButtonPrefab.gameObject`, stores it as `button`, parents it to `transform`, fetches the `DailyRewardButton` component into `script`, assigns that to `Rewards[i].Button`, and calls `script.Hide()`. Everywhere else, "button" means the DailyRewardButton component (`Rewards[i].Button`), so naming the GameObject `button` is misleading. I'll rename the GameObject to `buttonObject` and the component to `button`. That matches the field it ends up in, and the `Hide()` call then reads as the component call it is.

In the update code, `button_state` holds the localized "dr_collect" text and is passed as the button label through `ToUpper()`. It is declared just before `DailyRewardButton.State state`, and the two are easy to confuse. It is also the only snake_case local in the parts I'm editing. `buttonText` fits better. In `GiveRewardAndContinue`, `pp` becomes `profile`. It is used for `GiveBonusCoins` and `BoosterInventory.GiveForcedUseBoosters`, and both uses have to be updated together with the declaration.

All of these are method-local, so nothing outside this class can depend on the names. I only need to check that `buttonObject` and `buttonText` don't shadow or clash with anything else in their scopes, such as a field with the same name. Swapping `button` from the GameObject to the component is the riskiest part, so I'll check that every later use in that loop body refers to the component. The lines are easy to mix up: `buttonObject.transform.parent`, `buttonObject.GetComponent`, `Rewards[i].Button = button`, `button.Hide()`. There is no behaviour to test beyond the existing tests. It should still compile, and buttons should still spawn hidden under this transform, the collect label should still be upper-cased, and rewards should still be granted to the active profile.